The DAX editor gets its colour schema, tooltip object and tooltip setting, licence level and image lists straight from MainForm. That ties the editor to one particular host form. If the editor is opened or embedded by some other container, these shared resources will not come from whoever actually opened it. We want the editor to take all of these settings from the form or component that hosts it. That way it fits in wherever it is placed, matching the other editors and panels in the application.

Today every delegating member of PowerDAXEditor reaches through Me.MainForm. That covers ColorSchema, C1SuperTooltip, ShowToolTips, License, ImageList16, ImageList24 and ImageList32. The ColorSchema and ShowToolTips setters are empty, so any assignment is dropped and the getter always returns the host's value. The problem is that the host is fixed as MainForm. The editor cannot pick up these shared resources from any other form that creates it. The sibling editors and panels are moving toward self-contained helpers, such as Me.SetCursor in place of the old global cursor routines. This editor should likewise depend only on whoever created it.

I'm switching each getter to read from Me.Caller. I'm leaving the interface members, their signatures and the no-op setters as they are, so callers that use IColorSchema, ISuperToolTip, ILicense or IImageList see no difference. I'll also update the XML doc comment on ColorSchema so it says the value comes from Caller. I still need to check how Caller is declared and typed. Whatever type it is must expose ColorSchema, C1SuperTooltip, ShowToolTips, License and the three image lists. I also need to check whether anything else in the class still refers to MainForm.

The main edge case is Caller being Nothing. That can happen if these properties are read during construction, before the host is assigned, or in the designer. That would throw where MainForm might not have. A test should build the editor with a stub host. It should confirm that each property returns the stub's values and that assigning ColorSchema or ShowToolTips leaves the returned value unchanged.